The client's per-frame messages to the server are wrong on machines whose locale writes decimal commas. Axis values, delta time and transform values go out as "0,02" rather than "0.02", so the other side cannot parse them. The keypress message is also off. Space reports the Escape key's state, H is never reported, and the payload is the whole input asset serialized as JSON rather than the per-key map that was built for it. The wire format should be the same whatever the player's locale, and the keypress event should carry exactly one correct entry per key.

Every frame, Update builds string dictionaries and emits them on the socket. The axis pair goes out under HorizontalVerticalInput_Request. The frame time is stored on the asset and then sent under DeltaTime. Position and rotation go out as six flat fields under Transform_Request. Each float is turned into a string with a bare ToString(), which uses the current culture. Under a locale such as de-DE, a delta time of 0.02 becomes "0,02", and the transform and axis fields are written the same way. The receiving code that calls float.Parse cannot be counted on to read that back. For the same reason, the receiving handlers for FreeLocomotion and the global-player transform are moving to invariant parsing. The sending side has to match them.

The fix is to pass CultureInfo.InvariantCulture to every float ToString here, and to add the System.Globalization import. I am choosing this over setting CultureInfo.CurrentCulture to invariant once at startup. That would change how the whole application formats text, including anything shown to the player, just to fix a wire format. Stating the culture where each value is serialized keeps the choice local and easy to see. It also matches how the parse side is written.

The keypress block has three separate bugs. Space_key is filled from DataBaseInstance.Escape_key, which is a copy-paste slip. The alphabet run jumps from G_key to I_key, so H is never reported. The biggest is that the whole Keypress_Data dictionary is built and then thrown away. The emit instead serializes DataBaseInstance with JsonUtility.ToJson. That sends every field on the asset, so the keypress event also carries floats and anything else stored there, and booleans come out as JSON true/false. The axis and transform events here send flat string maps. The keypress event should do the same and emit new JSONObject(Keypress_Data). Each key will then appear once, as the string from bool.ToString, which is "True" or "False". Bool formatting does not depend on culture, so the key lines need no culture argument. Whatever reads Keypress_Request on the server side probably needs a look to confirm it expects strings rather than JSON booleans.

On edge cases: invariant formatting writes "." as the decimal separator with no grouping. Large coordinates and negative rotations stay parseable by an invariant float.Parse. The DeltaTime payload is a single value passed through the JSONObject string constructor. With a comma it would not be a valid number, and with invariant formatting it reads as plain "0.02". I am leaving the order of operations alone: deltaTime is assigned before it is sent, so each event still carries this frame's value.

Other places need to change alongside this. The local and global player handlers parse with InvariantCulture. The comment about GlobalPlayerModel.Start ordering is being updated to reflect its DefaultExecutionOrder. The tests need to run under a decimal-comma culture.

The tests should set CultureInfo.CurrentCulture to de-DE before loading the scene. They should use a fractional walkSpeed such as "2.5" in the locomotion payload, so that a culture-dependent parse would actually fail or misread it. They should assert that the DeltaTime event's JSON equals "0.02" exactly. The keypress event should contain "W_key":"True" as a string, which pins the switch away from serializing the whole asset. I would also check that pressing Space sets Space_key and not Escape_key, and that H_key appears in the payload.